The report classes for purchase-item-by-branch and related stock and sales reports mix their hand-written SQL with routine members: the default sort, shared DTO columns such as branch code and name, and small helper checks. That makes each file long and hard to edit, and the routine parts are repeated across reports. I want each report's service and DTO to be splittable across more than one file, so the routine members can live apart from the query logic. Report output must not change: same columns, same default ordering by branch.

Right now RptPurchaseItemQueryBranchAppService is a single class deriving from BaseReportAppService<RptPurchaseItemQueryBranchDTO>. It holds the SQL, the profit-rate computation, a private checkSupplyNo helper and a GetDefaultSort override returning "branch_no". checkSupplyNo queries t_bd_supcust_info by code and flag, with nulls sent as empty strings. The DTO declares branch_no and branch_name itself. The sibling reports have the same shape, with GetSumSqlString, GetDefaultSort, GetParams and plain DTO columns sitting next to their SQL.

I'll mark both the service and the DTO as partial and take the routine members out of this file so they can be declared in another part. Moving branch_no and branch_name up into BaseReportDTO would be the wrong fix, because every other report DTO would gain those columns. A new intermediate base class would also change the inheritance of the DTO and the service. Partial keeps each member on its own class.

The risk is silent drift. Every declaration of the class needs the partial modifier and must agree on the base type. Each moved member has to exist exactly once. If GetDefaultSort goes missing, the sort quietly falls back to whatever the base class does. If branch_no or branch_name is lost, the SQL columns no longer bind to the DTO by name. For checkSupplyNo, I still need to check whether anything calls it before deciding where it lives or whether it goes. The companion reports need the same care, and a using directive left with nothing to serve can go. A test should confirm that the report rows still carry branch_no and branch_name, that the default order is by branch_no, and that totals and profit rate are unchanged.